The parameter of `GetVKPOS` in the LORRAREL data class is called `dwABPOS`, which suggests a row from the ABPOS table. In fact it carries the search criteria entered in the UI: order, article, supplier, FKRS/FLFD, and the from/end dates. The misleading name confuses anyone reading or calling the method. It should be named for what it holds, with no change in behaviour.

Right now `GetVKPOS(DataRow dwABPOS)` reads the columns ORDER, ARTICLE, SUPPLIER, FKRS, FLFD, fromdate and enddate from the row it receives. It trims each value and doubles single quotes before using them to build the VKPOS query against Oracle. None of these are ABPOS fields. They are the user's filter inputs, so the name `dwABPOS` misdescribes the argument. It probably comes from copying an earlier method. Renaming it to `dwUI` states what the row is: the filter row from the user interface.

This is a pure rename of a parameter and its local uses. The column names read, the trimming and quote escaping, the table name "VKPOS", and the command creation all stay the same. Callers pass the argument by position, so they probably need no edits. I should still check whether any caller uses a named argument `dwABPOS:`, because that would break the build. I am not changing the string-built SQL or the escaping, since that is outside the point of this change. There is no new behaviour to test. A build plus a quick run of the existing query path with a filled filter row, comparing the results to before, is enough to confirm nothing shifted.